Location searches return the wrong rows in a few cases. Searching by hotel chain together with a location type ignores the type and returns rows of any type. A free-text search where the words are separated by a comma and a space matches every location, even though only a few contain the words. A free-text search joined with OR, combined with another criterion, ignores that criterion. Separately, a failed save of a location table should report which column caused the failure and should not leave the database connection open. Results should match exactly what the user asked for.

The search builder writes each criterion as a fragment. When the hotel chain is the first criterion, it is written without brackets as strLocationName like ? or strAddress like ?. A later " and strLocationType..." then binds only to the address half, so a chain match with the wrong type still comes back. The free-text part splits strFullTextSearch on both space and comma, so "Berlin, Hotel" yields an empty middle term. Its own comment says that term becomes %% and matches every row. The terms are also appended after earlier criteria as " And (...) OR (...)". An OR term therefore escapes the AND and widens the whole query.

I'll bracket the chain-only fragment. I'll split with RemoveEmptyEntries so no empty term exists, rather than filtering "%%" later. When earlier criteria exist, I'll open an extra bracket before the first term group and close it after the loop, so all terms form one group under the AND. The same builder code appears twice, and both copies need identical edits. In the save path, the inner catch logs the exception but leaves the connection open. Adding Close() there matches how the successful path ends, where IsOpen is false.

The tests should pin several cases. Chain "Hilton" with location type "2" returns nothing. "Berlin, Hotel" with OR returns exactly the three matching names. A criterion of "1" with "Berlin Hotel" OR returns only "Hilton Midtown". For saving, a successful save leaves ErrorMessage null. Saving a table with strCountryName removed sets an ErrorMessage that mentions strCountryName and leaves tblStandard with one row. How the message is filled probably needs a look. I also want the unique-countries test to assert that a table with a city row but no state reports CountryCity before the state row is added. I haven't confirmed this already holds.